When a link request or a file transfer fails, the downloader mishandles it. A failed link request is searched for a link in whatever source it holds, and a failed transfer goes on to a hash check as if it had finished. Instead, a failed request should wait and ask again, and a failed transfer should be downloaded again, so that one network error does not derail the download queue.

Today `bgw_RunWorkerCompleted` ignores `e.Error` and searches `theSource` for "http://rs" whatever happened. After a failed request, `theSource` is probably stale or empty, so the search could pick up a link from an earlier page. Treating an error as `theIndex = -1` reuses the existing branch for a page without a link, which starts `twoMinWait`, so no new waiting path is needed. In the download completion handler, the code hashes `localFilePath()` even when the transfer errored. That hashes a partial or missing file, and the user sees "Incorrect MD5 Hash" when the real problem is a failed transfer.

I check `e.Error` before the MD5 comparison. On an error I show "Download Failed, re-downloading.." and step `currentDownloadIndex` back, the same way a hash mismatch already does, so the next `beginDownload` fetches that entry again. A test should delete the hosted file during a transfer, then expect that status and later a "Server Busy" wait state.